The IFC type components do not agree on what they pass from the shared belvaFenPriority instance as the first constructor argument. The proxy-type component passes IfcDatabase, and others pass different members. Every type they create should end up in the same IFC database, so models stay consistent.

In this component, the IfcBuildingElementProxyType is built with belvaFenPriority.Instance.IfcDatabase as its owner. Sibling components reach for other members of the same instance: Priority, Release, IFCModel, blv, product, m_ifcVersion, and in the property-set case appLabel. Some of these names suggest a version or a label rather than a database, so it is unclear which of them actually refers to the IFC database. I want a single access point, Database, and every type constructor should receive it. I am not keeping IfcDatabase as the canonical name and rewriting the others to match it, because the other components already spread across many names and one neutral name reads more clearly.

The proxy component's behaviour stays the same apart from the owner argument. Guid, Description and Tag are set in the initializer, and ElementType is set only when a non-empty string arrives on input 6. All the other components need the same switch to Database, and the old members probably need removing or redirecting afterwards, which I still have to check. A test should confirm that a created type belongs to belvaFenPriority.Instance.Database.